The setup method in GetNewDesignationWindow builds the "new designation" popup using locals with meaningless names like uISprite, uILabel through uILabel4, list, list2 and text. Anyone maintaining the popup cannot tell at a glance which label holds the title name, which holds the lighten attributes, which holds the adorn attributes and which holds the info text. The locals should be renamed to say what each one is, so the layout code is readable and safe to edit. What the player sees must stay exactly the same: same widgets, positions, depths, colours and text.

The method creates a UISprite for the designation image from the atlas4 atlas. It then adds two bullet sprites, two static labels, a name label built from LanUtil strings around the configured name, and two pivoted TopLeft labels filled from the "lightenAttr" and "adornAttr" lists in the designation config. The last label shows the ".info" string. Every local has a generic name. The label variables differ only by a numeric suffix, and the two attribute lists are just list and list2. The shared string accumulator is text, which is cleared and reused between the two loops.

The trouble is only readability. Telling uILabel2 from uILabel3 means following their positions and the config key each loop reads. Swapping a position or a key during an edit would be easy to miss. Nothing in the behaviour is wrong, so I want a pure rename that keeps every expression and every statement in the same order.

I'll name each local after the piece of UI or data it holds. The image sprite becomes designationImage. The header becomes nameLabel. The two attribute labels become lightenAttrLabel and adornAttrLabel, matching the config keys they read. Their lists become lightenAttrs and adornAttrs, and the final label becomes infoLabel. For the accumulator I keep a single attrText that is reset to "" before the second loop, as the code does now. Splitting it into two strings would be tidier, but it changes structure, and I want this edit to be trivially checkable as a rename. The loop indices i and j can stay, since they are idiomatic.

I could also pull the repeated PlayerdesignationManager.GetInstance().GetPlayerdesignationconfig() call into a local, or merge the two near-identical attribute blocks into a helper. Both are tempting, but they go beyond naming. They would also make review harder, because the helper would have to carry different positions and keys. I'm leaving them for a separate change.

The edge cases are exactly the ones that exist today, and I'm not changing them. Both loops index attrname with the loop counter, so each relies on the config list being no longer than attrname. The as List<object> casts yield null if the key is missing or not a list, and .Count would then throw. A rename doesn't touch these, and I won't change them as part of this work. Whether they need guarding is a separate question worth looking at. All of these names are method locals, so nothing outside the method refers to them. No other file should need changes, though a quick search costs nothing.

A test, or a manual check, should pin down that the popup looks the same after the rename. The image sprite should sit at (335, -75) with size 210×50. The lighten label should be at (365, -153) and the adorn label at (225, -153), both with the same coloured per-attribute lines. The info label should be at y -290 with spacingY 2. The main risk in a rename like this is crossing two names, for example writing lightenAttrs into the adorn label. So the check should confirm that each label's text comes from its matching config key.